The generated service configuration file has two problems. First, it declares encoding="UTF-16" in its XML header but is written to disk as UTF-8, so strict XML parsers can reject it. Second, the regex setting for the Active Directory all-attributes filter shares its name with the enable flag, AD.AllAttributesFilter.Enable, so one entry collides with the other. The file should load cleanly and give each setting its own name.

The method that writes the config creates the destination directory if it is missing. It then calls File.WriteAllText with the string from GetServiceConfig and no encoding argument. That overload writes UTF-8, while the text starts with an XML declaration of encoding="UTF-16", and the existing comment already notes the mismatch. I could change the declaration to UTF-8 instead. Passing System.Text.Encoding.Unicode keeps the declared encoding and makes the bytes match it. Consumers that probably expect UTF-16 then see nothing different, and I only need to rewrite the comment to say the two now agree.

In GetServiceConfig, the string-typed setting whose value is the regex (^cn$)|(^member$)|(^objectClass$) is named AD.AllAttributesFilter.Enable, the same name as the bool setting that follows it. Whatever reads these settings by name would see a duplicate or take the wrong one. Its description says it holds a regex, so I rename it AD.AllAttributesFilter.Regex. Code that reads the regex under the old name still needs a look. A test should check that the written file begins with a UTF-16 byte order mark and parses with a strict XML reader. It should also check that every setting name is unique and that the regex value is found under the new name.